When the Personalize tree opens the You leaf, it shows only that leaf's own page. The user's preferences and notifications belong with it and should appear on the same page next to it, so account-related settings read as one place instead of being spread over separate pages.

PersonalizeTree today maps a leaf to its hub key through LeafKey and back through LeafFor. Each leaf corresponds to exactly one hub page, so the tree has no way to say that a leaf also shows other hub pages. I want the tree page to carry a main view model plus up to two companions. The rule about which pages sit beside a leaf should live in the same static map as the keys, not be hard-coded in the view model. So I'm adding a small function that takes a leaf and returns its second and third hub keys: "preferences" and "notifications" for You, and nulls for every other leaf.

A tuple of two nullable strings is enough for this. A general list would hint that any count is supported, and the page only has Second and Third slots. PersonalizeTreeViewModel.PageFor resolves the keys through hub.PageFor and passes null where a slot has no key. Tests should check that You yields exactly those two keys, that every other leaf yields (null, null), and that the keys match ones the hub actually opens.